The old-ledger query services drop records at the edges of the selected date range. A record stamped exactly at the begin instant, such as midnight of the begin date, is left out. For a past end date, anything stamped after 23:59:59 on that day is also left out. Reports therefore disagree with the source data. When a query fails, users get a prompt to finish the old-ledger configuration, and the real cause is thrown away, which makes support hard. The wanted outcome is that the begin day and end day are covered in full, and that the underlying error stays available for diagnosis.

Right now the where clause uses oper_date>@beginDate, so it is strict. GetParams turns a past end date into that day plus 23 hours, 59 minutes and 59 seconds. It then uses that as the @endDate bound, and the end filter, judging by the existing comment, is oper_date<@endDate. Together this means a row at exactly the begin instant is excluded. So is any row from 23:59:59 on the last day onward, including fractional seconds. When beginDate is present but doesn't parse, the lower bound falls back to 1900-01-01, and that part stays as it is. The catch block swallows every exception and throws a bare configuration message. Connection errors, SQL errors and mapping errors all look the same and leave no trace.

The clean fix is a half-open interval. The begin bound becomes >=. A past end date becomes the next midnight with AddDays(1), and the strict < stays. I'd rather not push the end time to 23:59:59.997 or switch to <=. Both depend on datetime precision, and a half-open range covers the whole day whatever the column's resolution. When the end date is today or later and a snapshot time is supplied, the snapshot bound is kept, which is correct for live data. For the exception, I keep the same user-facing message so the UI doesn't change, but pass the caught exception as the inner exception so logs can show the real cause. The comments describing the old strict behaviour need rewriting too.

The sibling query services build the same filters and have the same catch block. They each need the same three edits so the reports agree with one another. A test should insert rows at the begin midnight, one second before it, at 23:59:58 and 23:59:59.5 on the end day, and on today. It should then assert which ones come back for a past end date and for today, and that the sum matches.